This source file, like many other measurement files in the codebase, imports namespaces it never uses, such as SA.Commands, RFMeasLib, Keysight.Measurement and BriroDor.TraceMathFramework. The clutter hides the file's real dependencies and can drag in needless project references. Only the imports the code actually needs should remain.

The file's using block has accumulated directives that nothing in the file references. These are SA.Commands, Agilent.TMFramework.UI, RFMeasLib, Keysight.Measurement, BriroDor.Application.Cal, BriroDor.Applications.Common, SA.Commands.Cal and BriroDor.TraceMathFramework. I am pruning them here as part of a broader cleanup across the measurement files. I remove only the unused directives and leave the aliases (S, HwFilter) and every namespace the code depends on untouched. Reordering or regrouping the remaining imports would add noise to a purely mechanical change, so I don't do it.

The risk is an extension method or a type that resolves through one of these namespaces without an obvious name match. A name could also become ambiguous, or unambiguous, once a namespace is gone. The real check is that the project still compiles without new errors or warnings. If a dropped namespace turns out to be the only thing tying the assembly to a project reference, that reference probably deserves a look afterwards, but I leave it alone for now. There is no behaviour to test, so a clean build is the check.